The test that checks a receipt line can be found by SSCC and second batch reaches the data layer's DataSet-to-line converter through a small private helper that exists only to forward the call, with fully qualified names spelled out inline. This makes the test harder to read than its neighbours. I want the test to call the converter directly and read plainly, with no change to what it checks.

Right now ALineIsFoundBySsccAndSecondBatch builds a DataSet with Lines(...) and passes it to DEMConvertDSToObjectLines. That private static method does nothing but call Alnevan.Logex.DataLayer.DEMConvertDSToObject.ConvertDSGReceiptToDocLineInfo and return a System.Collections.Generic.List<DEMDocumentLineInfo>. It is a pass-through, and the fully qualified names are there only because the file does not import System.Collections.Generic or Alnevan.Logex.DataLayer. A better-named wrapper would still be extra code with a single caller. So I'll drop the helper, add both usings, and have the test call DEMConvertDSToObject.ConvertDSGReceiptToDocLineInfo directly, typing the local as List<DEMDocumentLineInfo>.

I need to check that the new using for Alnevan.Logex.DataLayer adds no ambiguous type names next to the existing Alnevan.Logex namespaces and the DataGrid alias. The test's behaviour stays the same. It still asserts that "S2"/"K-1" finds DocEntry 3, that "S1" with an empty second batch finds DocEntry 2 (the line with a null batch), and that "S3"/"K-1" returns null. No new tests are needed. The existing test already covers the lookup.